The membership reply handler in the POS views is hard to follow because of its names. The method is called GetData, even though it applies a course membership reply to a player. Its response parameter is called xx, and the parsed JSON is called dd. Please give the method, parameter and local names that say what they hold. Behaviour must not change, so the code reads clearly for whoever maintains it next.

Today GetData takes an IRestResponse named xx and a nullable customerId. If the status code is HTTP 200, it dispatches work to the UI thread. There it parses xx.Content into a JObject named dd and reads Message and Status from it. Only a Status of 1 leads to deserializing the body into a CRM Response and binding CourseMemberShip. The doc comment already says the method applies a membership reply to the matching player. The name GetData suggests a fetch instead, and xx and dd tell a reader nothing. I will rename the method to ApplyCourseMemberShipResponse, keeping the existing CourseMemberShip spelling so it matches the model property. The parameter becomes response and the JObject becomes json. I am leaving _Message, _Status and CourseMemberShip as they are to keep this change narrow, even though their casing is odd.

The method is private, so any callers are probably in this same class. I still need to search the whole file for every GetData call and update each one, including any lambdas passed as callbacks. Otherwise the build fails. Nothing in the logic changes: the status check, the parse of Status with long.Parse that throws inside the dispatched action, and the Status == 1 gate all stay the same. There is no new behaviour to test. Compiling the project, plus an existing test or a manual check that a Status 1 reply still updates the player, is enough to confirm the rename.